In SMSScreenAction and in many other model classes, child collection fields such as `_inputParameters` start out null. If they are read before anything assigns them, the caller gets null and any enumeration fails. Every child collection field should hold a valid empty sequence from the moment the object is constructed.

At present `SMSScreenAction._inputParameters` is declared with no initializer, so it is null until something assigns it. The static `_inputParametersGetter` lambda returns that field as it is, and `InputParametersCollectionMetadata` is presumably built on top of it, so any metadata-driven walk over child collections can hit null before loading or population has happened. The same pattern shows up in WebScreenAction, the user actions, the web service methods, the interactive content nodes, the custom actions and other classes. The fix is to give each field a default of `Collections.EmptySequence<T>()`, or `EmptyCollection<T>()` for `ISSCollection` fields.

Putting the fix on the field keeps it consistent across all the classes and avoids null checks scattered through every getter. I still need to check that the setter and lazy-loading paths that test for null before creating a real sequence do not treat the empty default as "already loaded". A test should build a fresh `SMSScreenAction`, read its input parameters through the getter or metadata, and confirm it gets an empty, enumerable sequence rather than null.